In the screen test that checks the order-item list, the assertion on the first row's assembly flag passes the actual value where xUnit expects the expected one. A failure would report the two values the wrong way round. It also depends on a small private helper at the bottom of the class. The check should read expected-first and be self-contained, like the assertions next to it.

Right now the test reads the flag kind through `RodzajFlagiMontazu(DataRow)`. That helper casts cell 0 of the row to `IPozycjaDokumentuERP`, casts its `Tag` to `KompletacjaPLUS.Encje.Flaga`, and returns `Rodzaj`. The result goes into `Assert.Equal` as the first argument and `RodzajFlagi.PozycjaDokumentuGT_Montaz` as the second. xUnit's signature is (expected, actual), so the assertion passes or fails the same way. The only problem is that a failure message would label the constant as the actual value, which misleads whoever reads it. The surrounding assertions, such as the row-text check just above and the WZ check further down, already put the literal expected value first.

I'll swap the arguments and write the cast chain inline, then delete the helper. I believe that call is its only use, but I'll search the class before removing it. Inlining keeps the test readable from top to bottom, and a one-line helper used once adds nothing.

Behaviour stays the same. If `Tag` isn't a `Flaga`, the cast still throws inside the test, exactly as the helper did. The test still pins that the first row, "ZK 1/MAG STOL", carries an assembly flag of kind `PozycjaDokumentuGT_Montaz`.